Protocols need to be usable from the service. Today there is no way to fetch the posts of one protocol, which make up its history, in the order they were written. The protocol listing also has to show a user only the protocols they can actually see, using the same rule the timeline uses for posts. Right now that rule exists only inside the timeline's search query. The protocol history and the timeline must agree on who sees what, so a change to the rule in one place cannot leave the other behind.

The timeline search builds its where clause with the visibility condition written inline. A post p is visible to @usuarioId of department @departamentoId when one of these holds: it is his, its privacidade_id is 1, it is privacidade_id 3 with a matching departamento_privacidade_id, or it is privacidade_id 5 with a postagem_usuario row for him. The protocol service needs that exact condition to decide whether a protocol has at least one post the user sees. Copying the SQL would let the two drift apart. I'll lift the condition into an internal const string on ServicoTimeline and have the timeline search prepend "where " to it. It has to be a const rather than a method or a static field, because the protocol side composes it into its own const string at compile time. The fragment assumes the post alias p and the parameter names @usuarioId and @departamentoId, so I'll state that in its summary. Any caller, including the protocol subquery on postagem p, must use those names.

For the protocol history I'll add ListarPostsProtocolo(protocoloId, usuarioId). It reuses Consultar so the posts come back with the same shape as the timeline, ordered by p.id from first to last. usuarioId goes into the parameters because, per Consultar's summary, the SelectPostagem query expects it. The method also has to be declared on the timeline contract as an operation. Whether this history should also pass through the visibility condition is something I still need to check against how callers reach it.

Tests should pin down that the timeline search returns the same posts as before for each privacy case. A protocol with no visible post should be missing from the protocol listing. ListarPostsProtocolo should return only that protocol's posts, in ascending id order.